Screens that work with documents currently have to look up a document status by its code themselves, and they recompute a document's totals by hand. When items are added, changed or deactivated, the totals can drift: the planned total, and separately the executed total. We need one shared business rule that finds a status by code and document type, and that re-totals a document from its active items. Both should report failure cleanly.

This class in samm_logica already holds shared static document rules that return booleans or strings. It has no single place that resolves a status in doc_estadoTipoDocumento from its code, and none that recomputes doc_documento's totals from doc_itemDocumento. The calling code, probably the document and expense screens, would otherwise repeat the SQL inline. I'm following the convention I see elsewhere in samm_logica. The lookup returns an Integer id, with 0 when no active row matches, and it takes the lowest id if there are duplicates. Type 0 means the expenses. The totalizer returns "" or the error string from Idae.f_str_ejecutarComandoSQL, which matches how the equipment and loan rules report failures.

One flag picks which column to recompute: totalPlaneado summed from the items' totalPlaneado, or total summed from totalEjecutado. That way the planning step and the execution step can each refresh their own figure without touching the other. The sum is done inside the UPDATE with coalesce(..., 0), so a document with no active items gets 0 instead of NULL. Inactive items are excluded. I also set id_usuario_modifico and fecha_modifico. p_str_eid is accepted to keep the signature uniform, but it isn't used yet. Tests should check three things: an unknown code gives 0, totals ignore inactive items, and an empty document totals to 0. The callers still need a look to switch over to these functions.